Asking for the default status of a connection in the ShutingDown state does not work today. The API-side ConnectionStatus.Default throws ArgumentException for it, and the runtime model's copy has no entry for it either. Both should return a status whose text reads "Shutting down", the same way the other states get their standard text. Shutdown is a normal part of a connection's life, so asking for its status should never fail. While covering this, the connection tests should also cover a few behaviours that have no test yet.

Both ConnectionStatus.Default methods switch over ConnectionState and build a new status with fixed text for Connected, TryToConnect, VirtualOnline and the other known values. ShutingDown has no case in either. On the API side the switch falls to the default branch, which throws ArgumentException. The doc comment there still speaks of "the known five" states. In the runtime model copy I still need to check what its fall-through does, but it clearly gives no proper text. The cause is a missing case, not wrong text anywhere.

I add a ShutingDown case returning "Shutting down" to both switches and change the doc comment to say six. I could instead make the default branch return some generic status. I won't, because throwing for values that really are unknown is the documented contract and it catches real mistakes. The enum's odd spelling is existing API, so I leave it alone and only fix the user-facing text. The two copies must stay in step, which is why both get the same case.

Each test should pin the exact ToString, "ShutingDown {Shutting down}", once for the model type and once for Api.ConnectionStatus. I'll also add some cheap coverage nearby. AddConnection on a runtime seeded with a landscape service should append after "Q01". EvServiceRenamed with the new name "R01" should yield "Q01" and "R01". A connection should report CreatedByAdmin false once RuntimeServices.LandscapeAccess is null. That last test changes static state, so I still need to check that the fixture restores it for later tests.